Two bugs need fixing. Screenshots are saved next to the data folder with a mangled name, because the folder path and the file name run together. The end-of-turn slide-out (run animation and background slide) fires only in detective mode, when it should fire outside it.

Right now the screenshot handler builds its path by appending "Screenshot " plus Time.time directly to Application.dataPath. dataPath has no trailing separator, so the file lands in the parent directory under a name that begins with the data folder's name. The fix is to put a "/" before the file name. I prefer a literal slash to Path.Combine because the rest of the expression is plain string concatenation and Unity accepts forward slashes on every platform. The spaces and the float time in the name stay as they are.

In the turn-advance code, once turn equals turnEnd, the run bool and the background "slide" trigger fire only when gameManager.isDetectiveMode is true. The intent is the reverse: detective mode probably has its own ending, so the condition needs negating. A test should check that the slide fires at turnEnd outside detective mode and does not fire inside it.